The glyph-outline and glyph-bitmap routines leave GDI state behind on every call. The DC keeps our HFONT selected when we delete it, and the Graphics created from the desktop window is never disposed, so long-running use leaks GDI and Graphics resources. The outline parser also narrows the buffer address to a 32-bit integer, which breaks or corrupts results in a 64-bit process. Both routines should clean up after themselves fully and should produce correct outlines whether the process is 32-bit or 64-bit.

Both the outline routine and the bitmap routine create a Graphics with Graphics.FromHwnd(IntPtr.Zero), take its HDC, and select the HFONT from font.ToHfont() into it. The finally block then deletes the HFONT and releases the HDC. The return value of SelectObject is thrown away, so the font is still selected in the DC when DeleteObject runs. GDI won't actually free an object that is still selected into a DC, so every call can leave a font handle behind. The Graphics object is also never disposed.

My fix is to keep the handle SelectObject returns and select it back into the DC before DeleteObject. I'll make this change in both routines, since they share the same shape. After ReleaseHdc, g.Dispose() goes in the finally block. I considered wrapping g in a using block, but that would push the whole method body down a level. Adding the dispose next to the other cleanup keeps the order explicit: restore the old font, delete ours, release the HDC, then dispose. That order matters because the HDC has to be released before the Graphics that owns it is disposed.

In the outline parser, currentBufferOffset comes from pBuffer.ToInt32(). On 64-bit that call throws once the address doesn't fit in 32 bits, and any truncated address would be wrong anyway. Switching it to a long from ToInt64() keeps full addresses. The places that add header and point sizes to the offset and convert it back into an IntPtr still need a look, to make sure none of them narrows the value to int again.

The fixed-point helpers are being corrected alongside this, so outline coordinates will change slightly. A test should check that a known glyph (for example "A") parses to plausible polygons in a 64-bit process. It should also call both routines many times and assert that the process's GDI object count stays flat.